The timeline's owner property is named `OwnerId`. The name does not say what kind of identifier it holds, and here it is passed as a user id when looking up the owner's server tag timeline. Callers should use a name that makes clear the value is the owning user's id, so lookups and error messages stay unambiguous.

The merge action in this admin controller loads the source timeline and then calls `GetServerTagTimelineAsync` with `sourceTimeline.OwnerId` to find that user's server tag timeline. If none exists, it throws an `OperationValidationException` that names the user by the same value. The property is being renamed to `OwnerUserId` on the timeline model, so every reader has to follow. That includes this controller and the spot that passes `timeline.OwnerId` into `_userDatabase.GetUsersAsync`.

I only switch the property reference, both in the lookup call and in the exception message. The not-found check on the source timeline, the null check, and the guard against merging the server tag timeline into itself all stay as they are. A forwarding alias that keeps `OwnerId` working would let stale callers compile silently, so I would rather have the compiler flag every use. Other usages probably exist in files I haven't opened and still need a look. A test should confirm that merging still resolves the tag timeline for the owning user and still raises the same error text when that timeline is missing.